The scene test for random triggers only checks that the Zeppelin's Animator has received a "turn" trigger at some point. That would pass even if the random chance were ignored. The test should prove the trigger depends on the RandomTrigger chance: never firing at zero, firing at one.

Right now the test calls Main() and asserts that "turn" is in the Zeppelin Animator's triggers list. A trigger that fires every time no matter what its chance is would satisfy that, and so would any other code that happens to set "turn". So the test says nothing about the random part of RandomTrigger. I want to control the chance directly and watch the result. I set chance to 0, clear animator.triggers so earlier firings don't count, run "wait 2", and assert the list is empty. Then I set chance to 1, run "wait 1.1", and expect "turn".

The length of the second wait is an inference. I'm assuming RandomTrigger rolls about once per second, so 1.1 seconds should include at least one roll. I still need to check the component's real interval. If it rolls less often, this wait has to grow. The clear step matters because triggers accumulate. The cull-distance and MenuBipAudio checks that follow are left as they are.